Several test classes each build the SoundService and the SceneService host with its cover Fader in their own way. The copies have drifted: some fill in empty audio clip arrays, some use different helpers. The tests should share one setup that matches how the first scene holds these services.

In this file a private static helper, Scenes(), calls Make<SoundService>("SoundService"). It then creates an inactive "SceneService" object through Inactive, adds SceneService and Fader, and activates it. Other test classes repeat the same steps with small variations. Some assign empty GlobalSfx/GlobalMusic arrays first, one goes through Build<SoundService>, and another goes through Asleep. Because each copy differs slightly, a fix to how the scene host wakes has to be made in several places.

I'll move one protected static version into the shared test base. It builds the host inactive with new GameObject, adds SceneService and Fader before activating so their awake sees both components, and returns the SoundService for tests that want it. Here I drop Scenes() and call the shared helper from the settings test. Other classes drop their own copies too. The empty clip arrays go away along with the base class's Defaults filling, so SoundService and SOAudioClipContainer probably need a check that they tolerate null clip arrays. The existing LoadScene fade test should keep passing with the shared setup.